Sampler pads edited in the sampler editor end up with broken saved settings. Some fields of a pad's record get whatever the dialog's own buttons hold instead of real values, so pads don't reload or play reliably. Every pad should store a clean, predictable record.

When a file is picked in the sampler editor, the call that writes the pad's settings fills several fields from CStr(Button_Play.Tag) and CStr(Button_Remove.Tag). Those are the tags of the dialog's own Play and Remove buttons, not pad data. The last argument even passes Button_Remove.Tag uncast. So the stored record depends on unrelated UI state. The earlier setup call also puts CStr(Color.Black.ToArgb) in a slot where its neighbours use "-1" for "unset". Elsewhere the record becomes the one source that FrmMain turns into the '|' button Tag (id "Sampler<n>", path, name, colour, start, end, volume). Empty pads become "…;;;;;;;" records, and saving no longer pads the record. So these stray values would now flow straight into playback.

I'll pass fixed defaults instead: "-1" and "0" for what look like the position fields, "100" for the last one, which is probably volume. I'll also use "-1" for the colour-like slot. I could read the values back from the pad, but a newly loaded file has no earlier values to keep. A test should load a file into a pad and check the saved record holds these defaults. It should also check that the main button's Tag split on '|' gives the file path at index 1.